Several SctWindow converters and handlers use unclear or misspelled local names: a parsed number called `v`, a parent element called `source`, a regex local named like a field, and a misspelled `lableText`. Rename them so the code reads clearly, with no change in behavior.

In this converter, the text is parsed through `_valueFormatter.TryParse` with the current UI culture. If parsing fails, the original value is returned as is. Otherwise the number is clamped between `_valueRange.Minimum` and `_valueRange.Maximum` and written back with the invariant culture. The out variable is named `v`, which says nothing about what it holds. I'll rename it `parsedValue` in its declaration and at its one use in the clamp. Nothing else in that method changes.

The same cleanup fits the sibling files in this namespace. In the mouse-wheel forwarding, the local `source` holds the parent UIElement, and the event's own `Source` is set to `sender`, so the name is misleading. It becomes `parent`. In the visible-rows label converter, `_visibleRowsRegex` is a local that looks like a field, and `lableText` is misspelled. They become `visibleRowsRegex` and `labelText`. These are pure renames of locals, so existing tests should pass unchanged. A clamping test (12 in range 0 to 10 gives "10") and a label-splitting test would pin the behavior.